Issue 41.3: once a class's tuition-support registrations are approved, the "Thêm" screen for adding registrations breaks under Mono. The list of registered students is filtered to pending rows (Trang_thai 0), so it comes up empty. Adding new students to it, or taking one off with "Xóa đăng ký", then fails with a raw error instead of listing the students. Staff need to add and remove registrations for a class even when others in it are already approved. The list and its count should update correctly, and only the normal success messages should appear.

In frmDanhSachHoTroHocPhiAdd, the registered list is built from a DataView. Its RowFilter keeps rows with Trang_thai 0, narrowed by ID_loai_chi_tieu when a quota type is selected. The view is then bound to grdViewDanhSachDoiTuongHP, and txtSo_sv_dt_hp gets the count. When every existing row for the class is approved, the filter hides all of them. Mono's grid probably still holds a CurrentCell on a row the filter has just hidden. The next binding of the list, from Danh sách, Thêm or Xóa, then trips over that stale cell and fails, and the user sees a raw message.

The narrow fix is to set grdViewDanhSachDoiTuongHP.CurrentCell to Nothing before RowFilter is assigned, so the grid holds no cell on a row that may disappear. I prefer this to guarding each caller (cmdAdd, cmdRemove, cmdList) or trapping the error in each. All three go through this same filter-and-bind step, so one line there covers every path. Clearing the selection costs little, because the list is rebuilt right after anyway. Doing it before the filter matters; clearing it afterwards would be too late. I also need to check that nothing later in this routine reads CurrentCell and expects it to be set.

The test should seed two approved registrations (7101 and 7105, Trang_thai 1) and open form 245. It then clicks cmdDangKy and, in the Add form, picks the class, lists it, chooses quota type 1 and ticks P7002 and P7003. After Thêm, it expects count and row count "2/2". It then ticks P7003 in the registered grid and removes it, expecting "1/1". The only messages should be the two success texts for adding and removing. That pins down both bindings after the empty filtered state, and confirms that no raw error surfaces.